When CVDs are piped into New-MirageOsMigration with -MachineNamePrefix and -MachineNameStartIndex, each pipeline record restarts numbering at the start index, so piped CVDs get the same machine name. Numbering should continue across the whole pipeline, so that two piped CVDs with prefix PC and start 5 become PC5 and PC6.

Right now the MachineNameAppendSet branch sets a local index to MachineNameStartIndex inside per-record processing. That is fine when all CVDs come in one -CVD array. When they come through the pipeline, each record holds one CVD and gets the start value again, so the names collide. The fix is a nullable field, _nextMachineNameIndex, that outlives records. The branch reads it, falling back to MachineNameStartIndex, and writes back the index that follows. I want to keep the per-record loop and only carry state across records. The explicit MachineName path has the same gap: its CVD.Length != 1 check is per record. I'll also reject the case where _migrationTargets already has entries, so one name cannot go to several piped CVDs.

The test pipes PC-ALICE and PC-CAROL after an earlier explicit BOB2 migration. Listing the CVD names should then give PC5,BOB2,PC6, which pins the running index across records.